Several test methods in the NurEmrMaintain.Tests suite still have requirement-style prefixes such as J11_, J12_ and J13_ in their names. The other tests read as plain behaviour descriptions. These codes mean nothing to someone reading a test run, and they will go stale if the numbering changes. I want these tests named only by the behaviour they check, matching the rest of the suite. Each test's body and what it checks should stay exactly as they are. The goal is readable, consistent test names in the runner output.

Six [Fact] methods in the NurEmrMaintain.Tests namespace start with a requirement code and an underscore: J11_ExportWritesAFolderAsADirectoryOfTemplateFilesAndAVersionAsOneFile, J11_KnowledgeFolderExportWritesEachEntrysSubTreeIntoItsDirectory, two J12_ import tests and two J13_ catalogue-recovery tests. The rest of each name already says what the test verifies, so the prefix adds only an external reference that readers have to look up. It also makes these tests look unlike their neighbours in the runner's listing.

I will strip the prefix and keep the rest of each name unchanged, so the descriptive part stays as it is. I thought about moving the code into a Trait attribute so the grouping survives. But nothing in these lines shows the codes being used to filter runs, and the task asks only for clean names, so I leave that out. I will not touch the method bodies. Literal strings like "J11导出", "J12导入", "J12往返", "J13恢复" and "J13打印单" are test data passed to AddFolder and SaveEmrSub. They can stay, since they only need to be distinct names on the server. Changing them could collide with data left from earlier runs.

Other files probably need the same clean-up, so I should search the project for any remaining J-number prefixes and for any build or CI filter that selects tests by these names. A filter written against the old names would quietly match nothing after the rename, so that needs a look. There is no new behaviour to test. The check is that the suite still builds and the same tests run and pass under their new names, with none of them dropped because of a stale filter.